The ribbon's "Add to company" action on the main window has no automated coverage. When a user runs it for the other party's number on their call, a dialog opens that should preselect the current company, refuse to save when no company is picked, and save the number with the given name under the chosen company. A regression in any of these would reach users unnoticed. Add a UI test that drives this flow end to end and checks what ends up in the company phones data. The test must also confirm that no messages are raised along the way.

Today the "Add to company" ribbon button on RadMain looks the call up at the call service and then posts the rest of its work to the main window with BeginInvoke. The posted step is CallInfoButton_Click with the call-info kind and the number, and it opens frmAddCompanyPhone. The posting needs a window handle, and the main window is not shown in the test host. So I can't press the ribbon button and wait. I call the private CallInfoButton_Click through reflection on RadMain.Instance. I get the nested CallInfoType enum and its AddCompany value by name, because both are non-public. Testing only the posted step leaves the call-service lookup untested, and the doc comment on the test should say so plainly.

The dialog is modal, so the invoke call blocks until it closes. Like the AddNote helper in this class, I drive the dialog with a WinForms Timer that polls Application.OpenForms for a visible frmAddCompanyPhone. The tick first reads cmbCompany's SelectedItem to check the preselection. I seed Helper.companies and Helper.company with a test company (7666, "Phone Test") so there is a known value to compare with. I append to the existing list rather than replace it, so other tests that rely on it are not disturbed.

Next the tick clears the selection and presses the accept button. The dialog should stay visible and CompanyPhones should stay empty. I record both conditions into a flag instead of asserting inside the tick, because an exception thrown in a timer callback would not surface cleanly. Then it selects the company, sets txtName to "Reception" and accepts again. The timer is disposed in a finally block so a failed run does not leave it firing into later tests.

After the call returns, the test asserts the preselected item is the seeded company and that the refusal held. It then asserts exactly one CompanyPhones row exists, with Phone "+4570101066", Name "Reception" and Company 7666. Company goes through Convert.ToInt64 because the store's column type probably varies. Last, the driver must have recorded no messages. Only this test changes, and I still need to check that the store snapshot returns no table when CompanyPhones is empty, since the refusal check depends on that.